Sending mail with sendType 0, a plain SMTP connection with no TLS, does not work. The handshake after the greeting and the envelope commands assume an SslStream exists. Plain sending should deliver mail, including AUTH, just as implicit TLS and STARTTLS already do.

Today SendAndReceiveSsl always writes to and reads from _StreamSSL. With sendType 0 no SslStream is ever opened, so every call that goes through it fails. That covers the EHLO/HELO step and, probably, the MAIL FROM and RCPT TO calls that SmtpEnvelopeSSL makes. The post-greeting block in the open routine also only handles sendType Ssl, so a plain connection never reaches the EHLO/HELO-only path that fits it.

I could add plain-mode branches at each call site. It is simpler to make SendAndReceiveSsl fall back to SendAndReceive when _StreamSSL is null, so every SSL-path caller works on a plain socket too. I will also widen the condition to everything except StartTls, since plain and implicit TLS both have the greeting already read. That condition also lets through other sendType values, such as 3. Whether an invalid type is rejected before this point still needs a look. I will update the comment near SmtpEnvelopeSSL to match. Tests should send over plain with AUTH LOGIN and check the received mail, and check that a bad sendType still fails.